A referral link that opens the app starts it like a plain launch, and the inviting partner's id in the link is dropped. If the invited person then creates an account in the app, the hub never learns who invited them, so the partner who shared the link gets no credit for the referral. When the app is launched from a referral link on its own link host, the partner id in that link should be kept and sent along with the sign-up.

Today `Start(string launchUri)` in `ApplicationStartupHandler` throws the URI away and calls `Start()`. That is fine for plain launch links, since no screen is named by them. A referral link, though, carries the inviting partner's id as the `partnerId` query parameter, and nothing reads it. The sign-up request to the hub therefore has no partner attached. The natural place to keep the id is `ICTraderIBParametersStorage`, which already holds a partner id and has a setter for it. Its value is empty while nobody is signed in, because it is only filled once the hub confirms the signed-in user is a partner and is cleared on sign-out. Putting the inviter's id there before sign-in avoids inventing a second store. The sign-up path in `ConnectionManager` can then read the same storage and add it to the create request's custom user params.

In `Start(string)` I parse the URI as absolute and accept it only when the host equals `IBuildConfiguration.DeeplinkHost`. That way a link from anywhere else cannot plant a partner id. I pull `partnerId` from the query and set it only when it is non-empty. Then I fall through to `Start()` as before, so navigation is unchanged. Malformed URIs and links without the parameter behave exactly as now.

The constructor needs `IBuildConfiguration` and the storage, so the startup test's construction call has to pass both. The storage constructor currently calls `Update()` straight away, and that could overwrite a freshly set id when nobody is signed in. It probably needs to update only when a user is logged in, and from the main thread. Tests should pin down that a link on the configured host with a `partnerId` sets it, and that another host, or an empty or missing parameter, leaves the storage alone.